When a window opened from another secondary window, such as an order sheet opened from an order pad, is accepted and closes its owner too, the owner also finishes its own process on its own selection. The work then happens twice or wrongly. The owner should close without finishing, because the job was already done in the owned window.

Today `OnFormClosing` on a secondary window does the same thing every time it closes with OK and is not yet `_finished`. It marks itself finished, sets `Manager.DialogResult` to OK and calls `Manager.FinishProcess()`. When an owned window's content closes the owner as well, the owner goes through that same path. Its manager then finishes on whatever was selected in it, even though the real job already ran in the child. I don't want the owner's manager to guess at this. The form knows its `Owner`, so the owned window can tell its owner, if that owner is a `SecondaryWindowForm`, that the job was done. It does this through a private flag before the owner's own closing runs.

The owner's manager still gets OK as its `DialogResult`. Only `FinishProcess` is skipped. The cash desk's order-pad handling, probably through `TakeOver`, then has to work out what was done, likely from the captured order. A test should show two things. Accepting an owned window that closes its owner leaves the owner's process unfinished. Accepting a window with no secondary owner still finishes its process.